Several local variables across the combat, map, UI and movement code have misleading names. Examples are `shapeShifter` for an `IHotspotShape`, `loader` for a `RegionSaver`, and `_moveDirection` for what is really a velocity. Rename them so each name says what the variable holds, with no change in behaviour. This keeps the code honest for readers.

In `TutorialMechanic`, the component pulled from `_currentAttack.gameObject` is an `IHotspotShape`, yet the local holding it is called `shapeShifter`. That suggests a different concept from what it is, which is the hotspot shape used to build `_hotspotContainer` through `ExtractHotspotShape(_player, _enemy, shapeSpecs)`. `SwarmMechanic` repeats the same pattern with the same name, so I rename both to `hotspotShape` together for consistency.

The same sweep takes in the other misnamings. A `RegionSaver` is held in `loader`. Instantiated objects are called `newPrefab` or `cameraPrefab` when they are scene instances. `tempCharacterTargets` holds camera targets. `_moveDirection` is divided by arrival time or scaled by `_moveSpeed`, so it is a velocity. `boxCollider1` and `boxCollider` in `LockedDoor` are really the root collider and the door-anim collider. Each rename is local or private, so the call sequences and the null checks stay as they are. No test can see a rename. Compiling cleanly and playing through one tutorial attack and one swarm attack should be enough to confirm nothing moved.